The random user-ID generator in the Sentry provider writes its character set out twice as the same inline literal, once for indexing and once for the length. That duplication is easy to get out of sync if someone edits one copy. It should be defined once and reused, with no change to the IDs produced.

The ID generator loops UserIdSize times. On each pass it picks a character by indexing a lowercase-letters-and-digits string literal with random.Next of that same literal's Length. The literal appears twice inside one expression, and the expression is split awkwardly across two lines. If anyone changes the alphabet in one place only, the index range and the indexed string drift apart. That could give an out-of-range index or a skewed distribution. So I want a single private const next to UserIdSize, named UserIdAlphabet, and the loop body should use it for both purposes. A const fits better than a static readonly field or a local variable here, because the value is a compile-time string that sits naturally beside the existing size constant.

Behaviour must not change. The alphabet, the length and the use of random stay exactly as they are. A test should check that a generated ID has UserIdSize characters and that every character comes from the alphabet.